The RedShift SQL parser's partial-class file does not compile alongside the other generated parser parts (PgSqlParser, PlPgSqlParser and the rest). Its recovery checks compare against a recovery mode name that the shared SyntaxErrorRecoveryMode enum does not provide. It also declares static tables that other parts of the same class probably already declare. Each generated part seems to have drifted in its own way. I want this file to build cleanly against the current shared types, with error recovery working the way it does in the sibling parsers, so that the language service builds and RedShift completion behaves consistently.

Right now every recovery point in this file is gated on `recoveryMode == SyntaxErrorRecoveryMode.Resync`. There are two kinds of gate. In the lookahead decisions (alt156 through alt160), a non-matching token leads to `ConfirmLookAheadTokens(-1, true)`. In the rule cleanup blocks, `synpredHelper.Clear(backtracking)` runs when `backtracking == 0`. The sibling parser parts use other names for the same gate: Backtracking, Runtime and SuggestSpecificKeyword. They are all moving to `SyntaxErrorRecoveryMode.Full`. So the enum probably exposes Full as the single mode that turns on this recovery, and the other names, including Resync, don't resolve. That makes Full the value to use here, and the other parts agree.

I considered the alternative of adding Resync back to the enum as an alias. I'm rejecting it because it would keep the drift alive. Every generated part would carry its own name for the same behaviour, and a future regeneration could bring in yet another one. Switching each comparison to Full keeps the logic of each branch exactly as it is. Only the constant changes. Nothing else moves: the condition structure, the `backtracking == 0` guard that limits cache clearing to the outermost level, and the -1 argument to ConfirmLookAheadTokens all stay as they are. The comment above one cleanup block still says "Resync mode". Its meaning holds, but the wording will be slightly out of date.

The second problem is duplicate members. This is a partial class of RedShiftSqlParser deriving from PgSqlParserBase. `PHRASE_ARRAY_EMPTY` is being dropped from the PgSql and PlPgSql parts as well, so it most likely lives in one shared place now, and declaring it here too would collide. `CHECK_ARRAY_1306` has the same problem; its values match the opening rows of `CHECK_ARRAY_1308`. Before I delete 1306, I still need to confirm that it is either defined in another part of RedShiftSqlParser or not referenced anywhere in this class. If something reads it and nothing else defines it, removing it just trades one build error for another. The same question applies to PHRASE_ARRAY_EMPTY: some part of the class or its base has to still supply it.

For imports, I'm putting the common set the other parts are standardizing on at the top of the file. That set covers the PgSql and LanguageService namespaces, SqlComplete, DeclarationRepository, Devart.Shell, the Antlr runtime and collections, System, and System.Collections.Generic. Some of these repeat usings already in the file. Duplicate using directives only produce a warning, so I'm leaving the existing lines alone instead of reshuffling them. That keeps the file aligned with its siblings, which also keep using lines of their own below the shared one.

Elsewhere, every generated part has to agree. The PgSql and PlPgSql parts need the same treatment: recovery gates moved to Full and the duplicated empty arrays removed. Some of those parts also need namespace wrappers dropped or phrase arrays adjusted. Any part still referencing a stale mode name or redeclaring a shared array will break the build again, so I should search the whole project for the old recovery mode names and for `PHRASE_ARRAY_EMPTY` and `CHECK_ARRAY_EMPTY` declarations.

A test should pin down three things. First, the full parser assembly compiles. Second, with the recovery mode set to Full, feeding RedShift input that fails a lookahead decision still reaches ConfirmLookAheadTokens instead of silently picking no alternative. Third, synpred results get cleared after an outermost rule but not during nested backtracking. A completion scenario on malformed RedShift SQL that used to recover should give the same suggestions as before.